The backstage admin operations for quality-control rounds and lab accounts have no end-to-end tests. Nothing checks that an admin can mark every lab's answer sheet in a round as submitted, send a single sheet back to draft, reset a lab's password and have it mailed, or delete several labs at once. Without coverage, a regression in any of these would go unnoticed until an admin hit it in production. I want tests that exercise each workflow through the backstage controller and pin down the visible outcome.

The test class already drives the site through `Site` helpers such as `Site.Lab`, `Site.Controller<T>`, `Site.Resolve<T>` and `Site.Json`, and it checks account-service state after controller calls. I follow the same pattern for the backstage actions. I don't rely on internals, only on what the controller returns and what `QCService`, `AccountService` and the mail queue report afterwards. For the round workflow I build a round with two labs via `Site.Round` and call `DoSubmitAll`. I check that every entry in the returned `RegList` has `IsSubmit` set and that `GetId(round.Id).IsAllSubmit` is true. Then I load one lab's sheet with `GetPaperContent`, clear `IsSubmit`, pass it to `SwitchSubmitState`, and search by `LabCode` with `AnswerListSearch`. Going through the search also covers the filtering path, not just the state flip.

For the password reset I assume the lab fixture starts with "123456", which is probably the default password `Site.Lab` sets. That needs a look. The test should show that `UpdatePassword` stores a different password and queues exactly one mail of type 17 whose body contains the new password. The controller wants a `UserRequestInfoModel`, and I build it by calling `FromEntity` twice. Why that conversion chain is needed is unclear, so I should check the overloads. The mail body property is spelled `Boody`, and I use it as it is.

For deletion, `DeleteLabs` takes a comma-separated id string. Deleting the first and third of three labs and asserting that only the middle id remains checks both the parsing and that nothing extra is removed.